Every quiz has two small accessors that set up its adaptive difficulty, and their names say nothing true about what they return. In SumPairQuiz, "Maximum" returns 0, which is lower than "Value". Readers misread the level range. The names should say which number is the top level and which is the starting level. Behaviour must not change.

In SumPairQuiz, Value() returns 1 and Maximum() returns 0, and the constructor passes them in that order to new AdaptiveLevel. Going by that order, the first number is probably the highest level and the second is where a quiz starts. "Maximum" then names the smaller, starting number, which invites mistakes when someone adjusts a quiz. I still want to confirm the parameter meaning in AdaptiveLevel itself. I prefer renaming both methods to HighestLevel and InitialLevel over swapping arguments or adding comments. A swap would change behaviour, and comments have already copied the confusion, such as the "Maximum is 0 here" note in TimesTableChoicePuzzle.

Every quiz that declares these methods and every constructor call has to move together, including calls through base. That suggests a shared base declaration, which also needs a look. Some methods carry SpecialName, and that attribute stays. No return value changes. A test should pin that each quiz still builds AdaptiveLevel with the same pair, for example 1 and 0 here.